The logging calls across the add-in use methods named civ, ciw and cix on Utils.Logger. Nothing about those names says which severity a call records, so anyone reading a catch block cannot tell whether a failure is written as information, a warning or an error without first looking up the Logger class. We want the logger's methods to carry self-explanatory severity names, and every call site in the credential-handling code and elsewhere to use them. Log output and behaviour should stay exactly as they are. The aim is only readable, reviewable code.

In the credentials code, logging goes through three methods on Utils.Logger. civ is used for routine notes: the credentials path before writing, whether the file exists afterwards, that no saved file was found, the email that was loaded, that the file was deleted. cix always sits in a catch block and takes the exception object as a second argument, on saving, loading and deleting credentials. ciw takes a message with ex.Message appended, in the last catch block of the file, where a failure is tolerated. From this usage the mapping looks clear: civ is informational, ciw is a warning, cix is an error. The names carry none of that meaning, and this is the whole problem.

I plan to rename the three methods on Logger to Info, Warn and Error, then update every caller. A wrapper or alias that keeps the old names alongside the new ones would leave two spellings for the same call and the confusion would return. A straight rename lets the compiler find every caller I miss. Because Logger is referenced from many places, the rename has to go through the whole project. That includes the conduit-creation command and its handler, the ribbon setup, the update checker, the machine-id lookup, and probably more that I still need to grep for. Some callers use the fully qualified ElviRel.Utils.Logger and others use Utils.Logger, so searching only one form would miss some.

Each call keeps its arguments exactly. The message strings come from StringCipher.DecryptString with the same Module fields, and I will not touch them. The concatenations with CredentialsPath, email, File.Exists and ex.Message stay as they are. The cix calls that pass the exception keep passing it. The update checker calls cix with null as the exception, so the renamed Error must still accept a null second argument. The control flow stays the same too: after a failed load, DeleteCredentials is still called, and the early return when the file is missing remains.

One edge case needs care. Error is a common name, and inside some classes, for example WPF windows, it could clash with an inherited member or another type called Error. Since every call goes through the Logger class name, the calls should resolve to Logger's method, but I will check that the build compiles cleanly. I also need to check that Logger does not already have methods named Info, Warn or Error with different signatures. If it does, the rename would create overloads and might quietly change which method a call binds to.

There is no new behaviour to test, so the test is about keeping things the same. A build with no remaining references to civ, ciw or cix is the main check. A small test on the logger should confirm three things: Info, Warn and Error each write at their intended severity, Error with an exception records that exception, and Error with null does not throw. Running through save, load and delete credentials once should produce the same log lines as before.